The group report needs, for each sex, the list of illnesses diagnosed among those checked. Each illness should come with its id, its name, how many people have it and the rate as a share of those checked. Today the class can count the checked people and format rates, but it cannot give this per-sex illness table, so the men's and women's illness sections have no data.

The class already has a Regs source, a values array for its parameters and a Rate helper. Rate turns part over all into a percentage with two decimals, and gives 0 when all is 0. What is missing is a per-sex illness count. I add a method that takes the sex (1 for men, 2 for women). It first counts the checked registrations of that sex, using checked = 1, as the denominator. Then it groups zj_mc_diagnose joined to report_m_iils by ill_id and name, counting distinct reg_id so that a person diagnosed twice counts once. The result is ordered by count descending, then by name.

I put the sex into the SQL as an integer literal, not as a parameter. The values array is fixed and shared with the other queries, and since the argument is an int, no outside text can get in. I keep ill_id in the result because the report's callers probably filter by chosen illness ids. Rate covers the case of nobody checked. A test should check that the rates use the checked count of that sex alone, and that people with the same illness twice are counted once.